The repair button drifts sideways when it switches between its idle state and its expanded "working" state, because its left position is fixed at hard-coded coordinates. Its right edge should stay put in both states, even if the button widths change.

Right now, when the button enters its running state, the code sets its width to RepairButtonExpandedWidth and pins Canvas.Left at a literal 832. When it resets, it sets RepairButtonDefaultWidth and pins Canvas.Left at 892. The comment's arithmetic (892 + 80 = 972) shows the intent: the right edge stays at one x coordinate, and the button grows leftward. But these literals only work for one particular pair of widths. If either width constant is tuned, the button's right edge moves, and the expand and collapse no longer line up.

The file already has a RepairButtonRightEdge constant, so I'll compute the left position as that edge minus whichever width is being applied. This keeps the anchor in one place. I'm keeping Canvas.SetLeft rather than moving to Canvas.Right, as the existing comment explains. A test, or a visual check, should confirm that Canvas.Left plus Width equals the same right edge in both states.